The attack-wave generation code, along with several other scripts in the project, is cluttered with redundant noise. It spells out `UnityEngine.Random` even though plain `Random.Range` already resolves to the same type a few lines away. It casts values that are already the right type, wraps integer sums in rounding calls, and adds extra parentheses. The IDE flags all of these, and they make the timing arithmetic harder to read and review. I want these expressions simplified so they read naturally, while wave durations, event times and damage allocation behave exactly as they do today.

This file already mixes styles. The events-per-wave loop calls `Random.Range` unqualified, while the damage allocation and wave duration code spell out `UnityEngine.Random.Range`. So the short name already binds to Unity's `Random` here, and I can drop the namespace prefix without changing which overload is picked. The same is true for the other scripts I'm touching, where `Random`, `Button`, `Debug`, `Input` and `string.Format` replace their fully qualified forms. In the events-per-wave loop, `Mathf.Clamp01` has a redundant pair of parentheses around its argument, which can simply go.

The arithmetic cleanups need more care, because a dropped cast can silently switch an overload. For `waveDur`, I'm removing the `(int)` around `baseDuration * Random.Range(50, 201) / 100` and the `(int)` on `aW.minTimeForAllEvents`. That is only behaviour-preserving if both are ints, so the result still goes through the integer `Mathf.Clamp` overload with integer division. I believe they are, since the value lands in an int, but I'll confirm the declarations before relying on it.

`maxTime` is `currTime + aW.waveDuration`, and both are ints, since `currTime` accumulates `waveDuration` and `dt` divides it as an int. Passing that sum through `Mathf.RoundToInt` only round-trips it through float, which could at most lose precision on large values. In the ratio, keeping one explicit float cast on each side of the division is enough, because the other operand gets promoted anyway.

There is no functional change intended, so the useful test pins determinism. With a fixed `Random.InitState` seed and the same purge properties, the generated waves should come out identical before and after. That means the same `waveDuration` values, `eventTime` values, allocated attack points and per-wave event counts. I'd also include a case where the random duration falls below `minTimeForAllEvents` and one where it exceeds the remaining time, so both clamp edges are covered.